Each alarm's recipient selection (the Cont, Tot and Delta groups 1 to 4, Blackout, Leak 1 to 4, and boiler TempMax/TempMin) is currently kept as a loose ArrayList of entries. This is awkward to store, compare and send along with the rest of the configuration, and it does not match how the rest of the setup now describes who gets notified. Each alarm should instead hold its recipients as one compact value with one flag per contact. The contact-selection dialog should keep working as before: OK replaces the recipients, and Cancel leaves the previous ones untouched.

Every "Destinatari" click handler in this form follows the same pattern. It declares a local `temp`, opens `frmSelezioneContatti` with the phone and mail lists passed by ref and the alarm's current group (for example `this.conf.Cont1` or `this.conf.Leak3`), and on `DialogResult.OK` it writes the dialog's result back into that group field. Today the local, and presumably the group fields, are `ArrayList`. The comment above the first handler states the intended behaviour: the contact lists may be edited inside the dialog, but the group is replaced only on OK, so cancelling keeps the previous recipients.

The need comes from the group representation. An ArrayList of selected contacts carries more than the question it answers, which is whether contact n is notified for this alarm. I want each group to be a `uint` in which each bit marks one contact. That is simple to persist, to compare, and probably to hand to whatever serialises the configuration. The configuration fields and the dialog's constructor and result property are changed elsewhere to match. In this file the only edit needed is that each handler's `temp` becomes a `uint`, because the assignment through `temp` is otherwise the same.

I could instead keep the ArrayList in the UI and convert to a mask only when saving. That would leave two representations alive and a conversion step at every boundary, and the form would still pass a mutable reference into the dialog. With a value type, `this.conf.Cont1` and the others reach the constructor as copies. The dialog therefore cannot change the stored group unless the handler assigns it after OK. That matches the stated cancel semantics more strictly than a shared ArrayList did, since a list could have been mutated before a cancel.

There are some edge cases to think about. A `uint` has 32 bits, so a group can cover at most 32 contacts. I need to check that the contact lists cannot grow past that, or that the dialog refuses to select beyond it. The bit-to-contact mapping has to be consistent: if bit n means the nth entry of `phoneNum`/`mailAdd`, then deleting or reordering a contact inside the dialog shifts later contacts. The masks of all the other alarms, which are not being edited, may then point at the wrong people. I need to look at how the dialog handles removal, and it probably has to fix up or clear stale bits. A zero mask means no recipients, which is a valid state and must not be treated as "unset".

Beyond these handlers, the configuration class, the dialog's constructor and output, and any load/save or export code that iterated the old lists all need updating. Those files are changing too, and I still need to check that nothing else in this form reads the groups as collections. The handlers cover all nineteen groups here, and I'm changing every one so none is left with a mismatched local type.

Tests should pin down four things. Confirming with a selection sets exactly the expected bits in the matching field. Cancelling leaves the field bit-for-bit unchanged, even if contacts were toggled in the dialog. An empty selection yields zero. A round trip through save and load preserves each group's mask. A further case should cover deleting a contact while other alarms reference later contacts, so the behaviour there is deliberate rather than accidental.